The code that checks whether an update package is already registered for the updating user is hard to read. It refers to open progress windows by a positional tuple member. It also calls the package identifier a family name even though it is the package's name. Both should be renamed so the intent is clear and matches what the installer check expects.

Right now IsRegisteredForUpdatingUserAsync takes the package as a tuple whose first element is called FamilyName. It finds the client process by calling FindOpenWindows and selecting window.Item1. That Item1 is only a positional slot, so a reader has to know the tuple's layout to see it is a process id. The caller then passes package.FamilyName to PackageInstaller.IsRegistered through AskIsRegisteredAsync. The value is probably the package name, not a family name, so the label misleads. I'll rename the tuple element to Name in both signatures and read the window's ProcessId member instead of Item1.

This is behavior-neutral. Tuple element names don't affect assignment compatibility, so the caller passing package.Value still compiles. FirstOrDefault still yields the default pid when no window is open. Reading ProcessId relies on FindOpenWindows returning a tuple with a ProcessId element, so that still needs a check. Existing tests should still pass unchanged. A useful test would pin down that the pid of the first open window is the one used to get the user token.